The scene-building code creates the same uGUI pieces in more than one place. The main menu builder has its own private helpers for panels, labels, buttons, input fields, toggles and the yes/no dialog. The game scene builder keeps separate copies with different shapes, such as a button helper that hands back a GameObject instead of the Button. These copies are already drifting apart. We want one shared way to build these widgets, so that every scene builds identical buttons, windows and dialogs, and any scene we add later gets them without copying code again.

Right now the main menu builder creates everything through its own private static helpers: Dialog, Panel, Label, ButtonObject, Field and ToggleObject. Panel does several things at once. It makes the RectTransform, adds a CanvasGroup whose alpha, interactable and blocksRaycasts follow the shown flag, and adds a UIElement whose initialState is set to that same flag. Dialog builds a hidden panel, attaches DialogUI and wires the Yes and No buttons to SelectOption(true) and SelectOption(false). The file also holds the legacy builders such as LegacyToggle.

The game scene builder needs the same things: a loading screen panel, a label, the dialog, and save and load buttons. It has its own versions of them. Its Panel takes only a name and a parent. Its ButtonObject returns something whose caller does AddComponent and GetComponent<Button>, so it probably returns the GameObject. Two sets of helpers with the same names and different behaviour are the problem. Changing one scene's widgets silently leaves the other scene behind.

I'll move the uGUI helpers into one public static class in the Play namespace and have both builders call it. The legacy helpers stay in this file, since only the menu uses them. One design question remains: Panel currently always adds a UIElement. The loading screen is driven by LoadingScreenUI, so it probably wants only the CanvasGroup and no UIElement. The menu's windows, on the other hand, need one. I could add a bool parameter to Panel, or have the game scene call into the menu builder, but both would blur things. I'd rather keep Panel as the CanvasGroup-only piece and add a Window that calls Panel and then adds the UIElement. That makes the intent visible at each call site.

So every place in the menu that used Panel has to become Window. That covers LoadGameWindow, MainMenuWindow and each UpgradeSlot. The upgrade slots matter most. IslandGenVersion.UpgradeButtonElements is filled through GetComponent<UIElement>(), so a plain panel would leave null entries. menuController.OpenThisWindow(loadWindow) also probably relies on the window's UIElement. The shared Dialog must build on Window too, so the dialog keeps the UIElement it has today. The rest of the menu setup stays the same: the new-game window (a bare RectTransform), the slide, and the slot, delete and upgrade listeners.

On the game side, the calls switch to the shared class. Because ButtonObject returns the Button there, attaching SaveButtonAction and LoadButtonAction goes through button.gameObject, and the listeners go straight onto onClick. The loading screen is built with the shared Panel with shown set to false. Whether the old two-argument Panel added a UIElement there, or started the panel hidden, still needs a look. Any scene that reads a UIElement off the loading screen would break. I also need to check that no other code referred to the old private helpers by name.

A test should build the menu and check several things. LoadGameWindow, MainMenuWindow, Dialog and each UpgradeSlot have a CanvasGroup whose alpha, interactable and blocksRaycasts match their shown flag, and a UIElement whose initialState matches too. Every UpgradeButtonElements entry is non-null. Each button has its child label named after it with the "Label" suffix, and fields get their text component. Toggles start off. Clicking DialogYes or DialogNo reaches SelectOption with the right answer. For the game scene, the test should pin down that the loading screen has a CanvasGroup but no UIElement, and that the save and load buttons invoke their actions.